Dragging a finger on the cube's faces should start a slice turn, but there is no way to tell which face a touch lands on or where on that face it falls. Slice turning needs that hit position in 0..1 face coordinates, and it has to stay correct however the cube is moved, turned or scaled. Disabled faces must never register a hit.

StartSliceRotate already expects a FacePlane and a point st in 0..1 face coordinates, which it snaps to the centre of a sticker cell. What is missing is the step that turns a screen ray into that plane and point. A FacePlane carries v0, v1 and v2 and a state, so I work in the cube's local space. I bring the ray origin in with transform.InverseTransformPoint. I bring the direction in as the difference between the transformed origin and the transformed origin plus direction, so the cube's rotation and scale are both taken into account. The direction does not need normalising, because the ray parameter cancels when I compute the hit point. I intersect the ray with the plane whose normal is the cross product of e1 = v1 − v0 and e2 = v2 − v0. If the dot product of the direction and the normal is below 1e-6 in size, the ray is parallel and I return false. A disabled plane also returns false straight away.

To get (u, v) I solve the 2×2 Gram system from e1 and e2 instead of projecting onto each edge. That way the result is right even if the edges are not perpendicular or not the same length. The point is written out even when it falls outside the face, and the method returns true only when both coordinates are within 0 to 1. Tests should pin down the following. A ray through the centre of a face gives about (0.5, 0.5). Hits at the v1 and v2 corners give (1, 0) and (0, 1). A disabled plane and a parallel ray both return false. The same results hold when the cube is rotated and scaled.